The printer routines on u_printer (page setup, the numbered printer commands, and setting a default printer or writing back paper and orientation) call the external memory-copy, open-printer and document-properties functions with printer structures as arguments. Those calls go through the plain generic names. The structures are now top-level types with fixed native layouts and sizes. Every call that moves bytes into or out of str_devmode, str_devnames, str_printer_defaults or str_printer_info_2 needs to use the external declared for that structure, so the fields are read and written at their native offsets. Calls that only move blobs stay as they are.

Right now these routines call copymem, openprinter and documentproperties by their bare names, whatever the argument types. After pagesetupdlg succeeds, the page setup path copies devmode_len bytes from the locked hdevmode into devmode and devnames_len bytes from hdevnames into devnames. It then copies the whole devnames block, sized by globalsize, into the names blob. The command function opens the printer with a str_printer_defaults and copies the printer_info_2 header out of buffer. For commands 5, 6 and 7 it reads devmode from the info.devmode pointer. For command 4 it copies the modified header back into buffer before setprinter. It also edits a devmode copied out of buffer and merges it back with documentproperties, using dm_in_buffer + dm_out_default.

The problem is how each call finds its declaration. The external wrappers are declared once per structure type, for example copymem_c__u_printer_c__str_devmode, which converts the caller's structure to its _ansi form, calls RtlMoveMemory, and converts the result back. A bare copymem cannot say which structure layout it means. The structures have also become top-level types such as c__str_devmode and c__str_printer_info_2, with explicit 148- and 84-byte layouts. So every call that passes a structure should name the typed wrapper, and the bytes then land at the field offsets, for example dmorientation at 44 and dmpapersize at 46.

The fix is to use the typed names at every call that passes a structure: copymem_c__u_printer_c__str_devmode, _str_devnames, _str_printer_info_2, openprinter_c__u_printer_c__str_printer_defaults and documentproperties_c__u_printer_c__str_devmode. I could instead add one generic wrapper that works out the layout at run time. But the typed wrappers already follow the pattern the rest of the object uses, where the printer-enumeration code calls copymem_c__u_printer_c__str_printer_info_2 and of_modifyprinter calls the typed openprinter. So I keep to that pattern. Blob-only calls keep their names: copymem(ref names, ptr, size), the documentproperties call that fills buffer with dm_out_buffer, and setprinter with buffer.

The argument shapes differ between call sites, and I need to check that each has a matching overload under the typed name. devmode is filled from a ULong pointer in three places and from a blob in another. printer_info_2 is filled from a blob in one direction, and in the other the structure is written into a blob (ref buffer, ref info). The wrapper for str_devmode that used to sit in the partial class with a blob first parameter is being moved. I still need to check that the new home declares every shape used here, in the right parameter order. If one is missing, the build fails, or worse, the call binds to a version with a different shape.

Edge cases follow from the layouts. Only the public headers are copied: devmode_len bytes of devmode and printer_info_2_len bytes of the info header. The string and devmode fields in info stay as pointers into buffer, so buffer must not change while they are read with "address". Command 4 adds printer_attribute_default rather than OR-ing it in; I leave that behaviour as it is here. The documentproperties merge folds any positive result to 1 and passes any other result back unchanged, and that stays the same.

A test should cover each typed path. After page setup, devmode orientation and paper size should match what the dialog chose. The devnames offsets should point into names so the driver, device and port strings read correctly. Commands 5 and 6 should return paper size, width and length, and command 7 should return orientation in outpara. Setting the default printer should change only the attributes. Writing paper size or orientation through the merge should return 1 and persist when the printer's defaults are read again.